The supported-controller catalogue has no tests. Nothing checks how a controller type maps to its descriptor and buttons, which icon resource name a button resolves to, or how raw service codes become controller types. Because this logic feeds button annotations and controller identification across the UI, a regression could silently show the wrong icon or misidentify a device. Tests should pin down several behaviours: a known gamepad's buttons and icons, the fallback for unknown or unregistered types, missing buttons, and how single and batched service codes translate, including unrecognised codes.

The existing test class only covers small protocol converters such as BatteryKindConverter. The catalogue in ControllersHelper is untested: its SupportedControllers map, GetAnnotationDrawingResourceNameForGamepadButton, IsGamepadButtonExist and GetGamepadButtonDescription. So is ControllerTypeConverter, with FromPhysicalType and FromPhysicalTypes. These decide what the user sees for each button and which device the service reported. I want behavioural tests that fix the current contract before anyone touches that code.

One prerequisite stands out. Button names come from localization, so building the descriptors probably needs TranslationManager set up the way the program does at start. I'll give the new class a static constructor that calls TranslationManager.InitLocalization with a LocalizationManager for 1033, guarded by IsInitialized. The guard keeps it from re-initialising if another test class has already done so. That means adding usings for System.Linq, Engine.NET.Base.Localization and the SupportedControllers namespaces.

For a known gamepad I'll take ControllerType_XboxOne. It should be a SupportedGamepad with 25 buttons. BTN_A should resolve to "Gamepad_A", and BTN_RIGHT_TRIGGER should exist. The count is a precise pin, so I need to confirm it against the descriptor before asserting it. ControllerType_None is the more interesting case. It seems to borrow the Xbox 360 icons, so BTN_B still gives "Gamepad_B", yet IsGamepadButtonExist reports false because the type has no buttons of its own. That split between the icon fallback and real button existence is exactly the kind of thing a refactor could break, so it deserves its own test.

Then there are the failure paths. A button the XboxOne descriptor lacks, BUTTON_20, and a type that is probably not registered at all, ChatPad, should both yield "UriBtnUnknown". GetGamepadButtonDescription for the unregistered type should return null rather than throw. I'll check ChatPad really is absent from the map before relying on it.

For service codes, a theory covers a spread of cases: 1 maps to XBOX360, 23 to SonyDS4USB, 96 to Azeron, and 0x80000000 to Keyboard, the high-bit case. Unrecognised values map to ControllerType_None, both an ordinary out-of-range 99999 and 0xFFFFFFFF at the boundary. A separate fact checks that FromPhysicalTypes keeps input order and maps an unknown code to None inside the batch. It takes a ulong array as its second argument, and I'll pass a single zero there. I'll need to confirm what that argument means so the expectation is correct. No production code should change, only these tests.